ZipCompress4 packs a list of files into a zip, and each entry always takes the bare file name. Callers need to choose an entry name per file, for example to rename entries or avoid name clashes. Where no name is given, the file name should still be used.

Right now ZipCompress4 takes a List(Of String) and passes it straight to ZipCompressBelow with an empty array. As the doc comment says, that packs each file under its file name, so a caller has no way to set the name a file gets in the archive. I'm changing the parameter to a Dictionary(Of String, String) that maps source path to entry name. An empty or null entry name falls back to Path.GetFileName, so callers who don't care keep the old result. I could add another parameter to ZipCompressBelow, but that would drag its other callers into the change. Instead I write the archive directly: delete any existing zip, create the directory with FileDirectoryCreate, then open it in Create mode and call ZipAdd for each pair. I need to confirm that ZipAdd accepts an entry name as its third argument.

Every caller of ZipCompress4 has to switch from a list to a dictionary, and I have to search the whole project for them. Because the keys are source paths, the same file can't appear twice. Two different paths mapped to one entry name are not caught, so that zip would end up with duplicate entries. A test should check three things: named entries come out under those names, empty names fall back to the file name, and an existing zip is replaced instead of added to.